The backup weekday list comes out wrong. "Mo,Fr" yields 33, which the backup schedule reads as Sunday and Friday instead of Monday and Friday. A repeated day shifts the result further, and Saturday is not accepted at all. Each named weekday should be scheduled exactly once, Saturday included.

Today `weekdays` starts at -1 as the "no valid list" marker, and each name found in `DictWeekdays` simply adds its bit value to it. So the -1 leaks into the mask: "Mo,Fr" becomes -1 + 2 + 32 = 33, and "Mo,Mo" becomes 3. The backup configuration reads the mask as bit n being cron day n, with So = 0, so the stray -1 moves days around. On top of that, the dictionary has no "Sa" entry.

Removing the -1 at the end would still leave duplicates adding twice. Instead, I treat -1 as zero when the first valid name arrives and OR each value into the mask. That keeps -1 as the marker while the list is empty, and makes repeats harmless. I'll add "Sa" with 64, the bit for cron day 6. The handling for an unknown name still needs a look, to confirm it leaves the marker semantics intact. Tests should pin "Mo,Fr" to 34, "Mo,Mo" to 2, "Sa" to 64, and check that trimmed names with spaces still match.